When the player moves to the next or previous song, either automatically after a song ends or by skipping, the metronome tempo often doesn't match the song that is playing. If the playlist order differs from the order of the song list, the beat gets set from the wrong song. Each song should always play at its own BPM.

In all three places where the current song changes, m_iCurrentSong is a position within the playlist. That covers the auto-advance after the wait time, the skip-forward branch and the skip-back branch. Each then calls m_mMetronome.SetDelay with m_iBpmsList[m_iCurrentSong]. But m_iBpmsList is probably indexed by song, not by playlist slot, and m_nPlaylist appears to map a playlist position to a song index. So the lookup only works when the playlist is the identity order, and a shuffled or custom playlist gets another song's tempo.

The fix is to look up the song through the playlist first, m_iBpmsList[m_nPlaylist[m_iCurrentSong]], at every one of the three call sites. I keep the wrap-around logic for m_iCurrentSong as it is. I also still need to check how the initial tempo is set when playback first starts, and whether song loading uses the same mapping, so the first song isn't wrong too. A test should build a playlist in non-identity order, then step forward, step back, wrap at both ends, and auto-advance. At each step it should assert that the metronome delay equals the BPM of the song actually loaded.